When the update server or the network fails the latest-firmware lookups, loading the headset workflow still completes, just with no update offered. That makes a failed check look the same as "no update available". A failed lookup should fail the load visibly so the user and the app can tell the difference and retry.

Right now, next to the static inputs for the lookups (runningPlatform, runningSWVersion, runningAppVersion), the workflow sets Required = false on both GetLatestFWVersionTask and GetLatestTXFWVersionTask. The comment beside that says why: if the server or network fails them, the load goes on with no offer, and FinalOutput reads their missing outputs as none. That merging of "failed" and "nothing newer" is the problem. The reported result looks like the firmware is current when we simply never found out.

I'll drop those two assignments and the comment so both lookups keep the task default, which I expect is required. A failure then fails the workflow instead of vanishing. I'd rather do that than add a special "unknown" value to FinalOutput, because the task framework already has a way to surface a failed required step. FinalOutput probably still treats a missing lookup output as "no offer", and that path needs a look now that it should only be reached on success. Callers also need checking so they handle the new failure and offer a retry. The slave-firmware branch under HasEndpointHasSlave is left as it is. A test should make each lookup fail in turn and confirm the load reports an error, not an empty offer. It should also confirm that a successful lookup with no newer firmware still gives no offer.